The detail grid in the survey/observation form can crash when it has no selected cell. This happens on a selection change and during the observation update. Separately, if writing observations to XML fails, the failure is swallowed silently and the save flow carries on as if it worked. The crashes should stop, and save failures should be shown to the user and recorded rather than hidden.

OnSelectionChanged reads DetailGrid.SelectedCells[0] straight away to build currentFilePath. The selection-changed event can probably fire with an empty selection, for example while the grid is being cleared or repopulated, and then the index throws. ObsUpdate has the same weakness: it checks only that Rows.Count > 0 before indexing SelectedCells[0]. A grid can have rows and no selection. I'll return early from the handler when SelectedCells.Count is 0, and extend the ObsUpdate condition to require a selected cell as well.

The save problem sits in the method that writes observations. It ends in a bare catch with an empty body, so any write error disappears. The caller then goes on to SaveChartXmlIfEnabled and the steps after it as though the save succeeded. I'll rethrow inside that catch, keeping the original stack, rather than handling the error there. Then I'll wrap the call to SaveObservationsToXml in the caller. It will show ex.Message, log through caldeRex.AppendToExceptionFile, and return before the chart save. I still need to check other callers of the rethrowing method, because they will now see exceptions. Tests should cover an empty selection in both paths, and an unwritable file that produces a message, a log entry and no chart save.